The HUD code that builds info-parameter buttons from the "XMLParamsInfoButton" prefab uses opaque local names like goButton and goButton2. A reader can't tell the loaded prefab apart from the spawned instance. Rename these locals so their roles are clear. Behaviour must stay exactly the same.

In the teaching-plan goals code, `goButton` holds the prefab from `Resources.Load<GameObject>("XMLParamsInfoButton")`. `goButton2` holds the copy that `HUDTools.AddChild` creates under `_teachingPlanDescriptor.gridGoals` for each objective parameter. The numeric suffix hides that one is a template and the other a live child whose `HDES_InfoParam` component is then read. I'll name them `infoButtonPrefab` and `infoButton`. I'll use the same pair in the exercise-confirm screen's `CreateParamsHUDElement`, which does the same load-and-add and has many `SetActive(false)` calls on the instance. The CPF digit, infraction panel and component instantiation code get role-based names as well.

This is purely a rename inside method scope, so there are no call sites to update. I only need to catch every use of each old name, or the build breaks. A test should pin down that the goals grid still gets one child per parameter, each with its `HDES_InfoParam` set up as before.